The rental billing form test covers saving only after a search with rows selected. Nothing checks what happens if the user saves before searching, with no rental listed. That case should write no rental period and no receivable for the client, and a test should prove it.

Right now the test sets the filial, the client in ucPesClientePesq1 and the period start in ucPeriodo1. It then clicks BtnPesquisar_Click and selects every row in gridView1. Only after that does it set dtVencimento and click BtnSalvar_Click, expecting no messages back. The path where the user presses save too early, with an empty grid, is never exercised. If the form saved something anyway, we would get stray FrtLocPeriodo rows or receivables for the client and not notice.

I'll move the due date assignment up, before any click, so the early save runs with every field filled in except the grid. Then I click BtnSalvar_Click before the search and open a fresh WeldaraEntities context. In it I assert that no FrtLocPeriodo exists for cli.IDCLIENTE. After that the normal search, select and save flow continues unchanged and must still return no messages. Moving the date up doesn't change that later save. I'm only checking periods directly. The receivable claim probably follows from no period being written, but it may deserve its own query.